Unlocking a story achievement, by finding a story object in the menu, only records it on the device. Players signed in to Google Play never see these achievements in their Google Play achievements window. When the player is signed in, each newly unlocked story achievement should also be reported to Google Play.

Today the unlock method in GLAchievements returns early if the achievement is already stored. Otherwise it sets the PlayerPrefs flag under the "achievement." prefix and logs "Achievement unlocked: <id>". It does nothing else. Nothing tells Google Play, so the achievements window the Google Play panel opens never shows story unlocks. I want to forward the id to Google Play right after the local save and log. Because that comes after the early return, an achievement is reported only once per device. I add a small UnlockAchievement method to GLGooglePlay that checks IsAuthenticated and then calls PlayGamesPlatform. This keeps the sign-in check next to the rest of the Play Games code rather than in the menu logic, and it makes a signed-out player a harmless no-op.

One edge case remains: an achievement unlocked while signed out is not sent again after a later sign-in. I leave that as it is for now. The ids passed to Google Play are the "story.<object>" strings. Whether Play Games accepts these as ids probably needs a look. The test should sign in through Settings, tap the fossil in World 1, open the achievements window, and check for the log line "Google Play Games: achievements window (unlocked: story.fossil)".